The sales order header inquiry does not work when opened from the sales inquiry selection. The query chosen there through Extract is not passed on, so the inquiry cannot show the selected orders. Its load-time setup (saved layout or rebuilt grid) never runs, so the grid is not prepared. Its references to the finance amount format and to the sales order state machine (used by Release, Verify, Reject and Delete) do not resolve cleanly. The inquiry should open on the selected orders with its grid set up, and those actions should keep working as before.

Today SOHQUI only has the designer-side construction. Nothing in it accepts the command arguments that the selection screen sends, so a query built by the user and sent through Extract never reaches the part. The load routine, oddly named SODQUI_Load, carries no Handles clause. As far as I can tell it is never attached to the Load event, which means the layout restore and grid rebuild inside it never run. The same pattern appears across the sibling parts SOHUI, SODUI, SOSUI, PQUI, PRTUI and ITSUI, which are getting the same treatment. So I see this as one consistent wiring problem, not a local bug.

For the constructor I follow the shape the other parts use: it takes velvatixCmdArgs and calls InitializeComponent first. If args.BO is a QD, it stores it in _qd, which the inquiry presumably already uses to fetch its rows. The _qd field lives in another part of the partial class or in the base, and I still need to look at how it is declared and defaulted. Unlike PQUI, I am not adding an ID fallback here: the sales inquiry is only reached with a query, and I don't want to invent single-order behaviour. If args is Nothing, or its BO is something other than a QD, the part must still open with _qd left as it was. The guard checks both cases before casting, so neither one throws.

For the load handler, adding Handles Me.Load is the smallest fix. Registering it with AddHandler in the constructor would also work, but the Handles clause matches what the sibling parts do and keeps the wiring next to the method. I am keeping the odd name; renaming it is not needed for the fix.

The name fixes are about resolution inside Namespace SO. The unqualified Context in the OrderValue column's format argument probably binds to something other than the velvatixContext holder, so I qualify it as Helper.Context, the same way PQUI does. SO_StateMachine is likewise written out as BO.SO.SO_StateMachine in the Release, Verify, Reject and Delete branches. That removes any dependence on which SO is nearest in scope. The behaviour of those loops stays as it is: orders are processed one at a time, an exception stops the loop and leaves earlier orders changed, and the refresh and message only follow a full pass. Delete still checks each order just before deleting it.

A test should cover four things. Constructing the part with arguments carrying a QD should leave that query in _qd. Constructing it with Nothing, or with a non-QD BO, should not throw. Loading the part should now run the layout or grid setup, so the grid has its default columns, including the summed OrderValue column with its light yellow background. The Release, Verify, Reject and Delete dialog results should still reach the state machine and refresh the part.